When a profile is saved from the profile editor with a plugin ticked, that plugin's own settings (for example the ExamplePlugin's "message" value) should come back when the profile is loaded again. So should the plugin's enabled state. Users expect a profile to fully restore their per-plugin configuration rather than only the base launcher options. This needs a regression test to hold it in place.

Only a test file changes here, so the job is to pin down behaviour through the editor and the config layer. The profile editor exposes its state through the Settings property. Plugins appear as nodes in a private TreeView named profileTree, keyed by plugin name, and I reach it by reflection rather than widening the form's API just for a test. Each plugin carries a ProfileSettings object of type PluginProfile, with a Settings list of PluginSetting key/value pairs and an Activated flag. I need to check that reading editor.Settings picks up checked plugins and their ProfileSettings. LorlaRioConfig.SaveProfile and GetProfile must round-trip them. Assigning editor.Settings must then push the values back into the plugin and re-check the node.

The test sets a "message" value of "kept" and checks the ExamplePlugin node, then saves under the name "plugin settings". It then resets the plugin to an empty PluginProfile and unchecks the node, so that stale in-memory state cannot make the test pass. Then it reloads. The assertions cover the node being checked, Activated being true, and the "message" setting coming back as "kept". Because this writes a real profile, the test deletes it afterwards. The delete is not in a finally block, though, so a failed assert would probably leave the profile behind. The form is disposed through using.